The delay-calculation code that turns a schedule diff into groups of synthetic events, and the code that maps forest nodes to customization slots, is very hard to read. The group-building helper, the per-kind converter objects, the WBS-name filter and the slot tuple type all have short names that say nothing about what they do. Anyone tracing how a diff becomes event groups has to jump to each definition to learn what it is. Please give these pieces names that describe their roles, so the code reads on its own. The generated events, their order and the filtering must stay exactly the same.

Today the iterator that walks a schedule diff uses a program counter, pc, to emit one event group per kind of change, in a fixed order. That order covers structure changes, calendar edits, calendar reassignments, activity type, constraints, improper actual start and finish changes, WBS node reassignments, activity names, lags, and finally WBS node name changes. Each step checks that the matching diff array is not empty, sets pc, builds the group by calling DelayCalculation.bbw with nextId, instant, the event array and a converter object such as vu.bee or vv.bef, and returns 1. The WBS name step is the exception. It first filters diff.agb through new we(unifiedSchedule), and it emits a group only if something survives the filter. Otherwise control falls through to the end state.

The problem is readability, not behaviour. bbw, vu through wf, bee through beo, we and aas tell a reader nothing. From how they are used, bbw probably builds a group node from a list of events. Each vX.beY is probably a singleton function object that wraps one event record in its SyntheticEvent case. we is a predicate built from the unified schedule, and it probably drops name changes on the WBS root. aas is a generic three-slot value that EventSlotChooser fills with node.afi, node.afh and a SyntheticEventSlot. I want names that state these roles: makeEventGroup, then ToStructureChanged.Instance, ToCalendarEdited.Instance and so on, one per event kind, then IsNotWbsRoot, and IndexedSlots for the slot tuple.

I am choosing a plain rename over a restructuring, such as collapsing the pc chain into a table of (array, converter) pairs. The chain does the real work. The step order decides node ids through nextId, and the WBS step does its own filtering, so reshaping it risks changing ids or order for no gain. The converters keep their shape as singleton FSharpFunc subclasses. Only the type name and the static field name change, and the field becomes Instance to match EventSlotChooser.Instance and NodeTraverser.Instance, which already follow that style. Turning them into lambdas would also work, but it would change allocation and equality of the function objects, and I would rather not touch that.

The things that must not move are the conditions and the ordering. Each step keeps its pc < n guard, its Length > 0 check, and the same pc value it sets. In the WBS step the filtered array must still be checked for Length > 0 before pc is set to 13. An empty result must still skip the group entirely rather than emit an empty one. In EventSlotChooser, leaves must still yield a SyntheticEvent slot, Group nodes with Tag == 3 must still yield RemDurationUpdates, and all other nodes must yield ValueNone. The tuple arguments stay in the order afi, afh, slot.

The renames reach past this file. The definitions of bbw, the vu through wf classes, we and aas have to be renamed where they live. Every other reference, including whatever consumes the IndexedSlots array built from the synthetic event forests, has to follow, and a build will catch any I miss. I still need to look at whether anything reflects on these names or serializes them by type name. The converters are probably marked Serializable like EventSlotChooser, so that is worth checking.

A test should pin the observable output. For a diff that has every kind of change, the groups should come out in the same order with the same node ids and instants. For a diff whose only WBS name change is filtered out, no final group should appear. The slot array from a known forest should also be pinned, including the Tag 3 group case and the skipped group nodes.